When the 低压回路 form opens, the transformer and line combo boxes show B1 and L1, but the form does not load that transformer's data. Whether it does depends on the runtime: under Mono no selection event fires, so the tests had to call the handler by hand. The form also opens without its calculated totals. Separately, saving the "other" rows replaces the Ue taken from the chosen motor with the global parameter Ue, so later recalculations use the wrong voltage. The form should open fully populated and calculated on every runtime, and keep the motor's Ue.

Today the transformer combo assigns DataSource first, reattaches cmbTrans_SelectedIndexChanged, and only then sets DisplayMember. The handler is attached only after the binding has happened. Under .NET the DisplayMember refresh probably raises the event anyway, but Mono raises nothing, so the handler never runs on load. The line combo cb has the same ordering. I will set DisplayMember first, attach the handler, and bind DataSource last, so the binding itself selects row 0 and fires the handler on both runtimes. I prefer this to calling the handler by hand after loading: the dependence on ordering stays in one place, and the explicit cmbTrans_SelectedIndexChanged calls in the tests can go.

One edge case: when dt is empty nothing is selected and the handler has nothing to load. The existing Rows.Count > 0 guard still sets SelectedIndex = 0. Because the binding has already selected row 0, that assignment probably won't raise the event a second time, though I should check the handler is harmless if it runs twice.

At the end of the load path, after ReLayoutToolBar, I will call CalcEventTotal so the opened form shows computed values instead of blanks. In OperateOther, the assignment Ue = CshForm.paramData.Ue silently overrides the motor's Ue for every later recalculation. I will drop it, which is what the comment there warns about. The tests should open 低压回路 from the menu without any manual event call and assert that the transformer and line show up with their loaded values.